When the estimate queue is reloaded from its SQLite store, every row for a project is returned regardless of who queued it. If a project was queued under several owners, each owner ends up with all of their tasks. Loading for one owner should bring back only the rows that owner queued, so work is not duplicated or run under the wrong user.

Right now `EnqueueItemsFromDatabase` selects from `EstimateQueue` with only `WHERE ProjectGuid=@ProjectGuid`. The loading loop, after `localState.ChangeUser(owner.UserCode, ...)` succeeds, calls it once per owner with the same GUID list. So a project queued under two owners produces both owners' rows on each pass, and each pass builds tasks for all of them. The fix is to narrow the query to the current owner's `UserXid`, `InstanceId` and `UserCode`, binding `UserCode` with a null fallback to an empty string.

The sibling persistor passes `owner` into `EnqueueItemsFromDatabase` as a parameter. Here I keep the signature and store the owner in a `_loadingOwner` field, set just before the call inside the `ChangeUser` branch. That only works if every caller sets the field first. I still need to check whether anything else calls this method, because an unset field would fail when the query is built. The filter values should probably be bound as parameters, the same way `ProjectGuid` and `UserCode` are. A test should queue one project under two owners, reload, and assert that each owner's queue holds only its own tasks.